Clearing the eye image panels (fundus and anterior, right and left) only detaches their child controls and does not clean them up. The panels get cleared and refilled repeatedly, so the leftover image controls probably build up resources over time. Clearing a panel should release what its children hold.

Right now ClearImgPanelEye calls Controls.Clear() on FlowLayoutPanel_Fundus_Right, FlowLayoutPanel_Fundus_Left, FlowLayoutPanel_Anterior_Right and FlowLayoutPanel_Anterior_Left, then empties m_nUploadFinish_Eye. In WinForms, Controls.Clear() only detaches the children. It does not dispose them, so their handles and any images they hold stay alive until the finalizer runs. These panels are refilled often, so that adds up. I'm routing each of the four panels through one helper, ClearImgPanel, rather than repeating dispose loops inline. I need to check whether ClearImgPanel already exists and is used for other panels in the file. If it doesn't exist, I'll write it.

The helper should work on a snapshot of the children, or dispose them from the end backwards, because disposing a control removes it from the collection. It also needs to dispose each child's Image if that image isn't shared elsewhere, and it should suspend layout while it runs. The order stays the same, with the panels cleared before m_nUploadFinish_Eye. A test should check that each panel ends up empty and that its former children report IsDisposed.